In the rank-monitoring grids the interval column is off by one row. The second row never gets an interval, and every later row shows the gap between the two rows above it rather than the gap since the row just before it. Each row should show the seconds since the previous row, with only the first row left blank. Separately, the comment about the price-query stop flag should describe how the flag is actually handled.

Each grid handler (RankGrid2, RankGrid3, RankGrid4 here, and RankGrid1 elsewhere) adds a row, writes the current time into Cells[0], and fills Cells[1] from intTime only when Rows.Count > 2. But intTime reads the rows at Count-3 and Count-2. So it ignores the time just written into the newest row and measures the previous pair. That makes the interval lag by one row and leaves row two blank. The cleanest fix is to have intTime compare Count-2 with Count-1, since the new row's time is already set before intTime is called. Then the guard can drop to Count > 1 in every caller. Shifting only the guard without changing the indices would index row -1 on the second row and throw. I'm updating intTime's summary and the inline comments so they match the new behaviour.

Edge cases stay as they are. With one row there is no earlier time, so the cell stays empty. Crossing midnight is already handled inside intTime by adding a day. A culture whose long time format isn't three colon-separated parts still throws, and the caller swallows that. In the price-query thread, the finally-style reset of the button text stays. StopRequested is now cleared where a new run starts, so I only fix the comment here. A test should check that row two holds the seconds between rows one and two, that row one is blank, and that a run started after a stop is not ended at once.